Several things go wrong on the sale screen. On the first sale after opening, the NFC-e and restaurant steps are skipped because the company data is not yet available. Later sales rely on stale company settings. A percentage surcharge that fails validation still clears the percentage checkbox. A surcharge error stays listed on the coupon after the value is corrected. All three should behave correctly.

Right now the NFC-e and restaurant block tests `empresaCurrent`, which is only reloaded further down in the method. On the first sale it is null, so those steps never run, and on later sales they see whatever the previous call left behind. I want to fetch it from `DicionariosCurrent.GetEmpresaCurrent()` just before the check. I wrap the fetch in a try/catch so that if the lookup throws, the field keeps its previous value and the code continues as it does today instead of crashing the screen. The later reload probably becomes redundant, but it is harmless and I can look at it afterwards.

In the surcharge handler, `checkBoxPorCentoAcre.IsChecked` is set to false before `ValidaAcresicmo()` runs. An invalid value therefore silently drops the percentage mode. I move the validation ahead of unchecking the box. Unchecking still has to happen before `acrescimo` is assigned, so the re-entrant pass treats the value as fixed. Separately, when validation passes, `ValidaAcresicmo` should take `_validationResult` out of `CupomCurrent.ValidationErrors` if it is present, so that fixing the value clears the error.

Tests should cover four things. A first sale with NFC-e enabled runs the NFC-e step. An invalid percentage leaves the box checked. A valid percentage converts the value only once. Correcting the value removes the error from the coupon.